The interop wrappers (here, GameObjectExtensions.GetDirectChildWithName and similar wrappers elsewhere) pass the exception slot to `il2cpp_runtime_invoke` by `ref`. That no longer matches the binding's signature, which now takes the slot as `out`, so the wrappers fail to compile. The wrappers should build again and keep reporting native exceptions as before.

Today GetDirectChildWithName declares `intPtr` as `default(IntPtr)` and passes it to `IL2CPP.il2cpp_runtime_invoke` with `ref`. The call goes to the static method pointer with `IntPtr.Zero` as the instance. `Il2CppException.RaiseExceptionIfNecessary(intPtr)` then rethrows any native exception, and a zero result maps to null. The exception parameter on the binding is now probably declared `out`, so `ref` at the call site is a compile error. The fix is to use `out intPtr` at each call.

I keep the `default(IntPtr)` initialisation. It is harmless, it keeps the edit to one token per call, and it matches the other wrappers. Adding an overload that accepts `ref` would hide the mismatch, so I don't. The same edit is needed at every `il2cpp_runtime_invoke` call site across the wrappers, including ones like SaveHelper, MipMaptronHelper, ChunkContents, IOResult and InviteMetadata. A test should check that a thrown native exception still surfaces as a managed one, and that a missing child still returns null.